The test host does not report the contract panels: the confirmation shown when a contract is chosen at the start of an act, and the panels announcing that the current contract was completed or failed. Tests of the contract flow need to see when these open.

The host keeps a list of "Type.field" names, probably the UI objects whose visibility it watches and reports through what tests read as play.Shown. The list already covers the shop's contract confirmation and contract replacement panels. It has nothing for the act-start contract chooser or for the current contract's outcome panels. A test can click through ChooseContractAtTheStartOfTheAct, but it cannot check that its confirmation came up, or that a completed or failed contract was announced. The fix that fits the table's existing pattern is to list ChooseContractAtTheStartOfTheAct.contractConfirmation, CurrentContractInfo.panelContractCompleted and CurrentContractInfo.panelContractFailed under their own "Contracts" heading next to the shop entries. The alternative, a special case in test code, would not match how the table is used.

I still need to check that these field names exist on those types and hold GameObjects the watcher can handle. The new contract test drives the chooser through confirmButton, buys a store contract and checks the replace confirmation and the currency left after the price. A follow-up should assert that the completed or failed panel shows once a contract resolves.